The explicit channel lookup picks the wrong analog 4-20 output when the name contains multi-digit numbers. Today, "Channel 13" resolves to output 3 and "Channel 16" to output 1, because a digit anywhere in the name counts. Only a standalone 1, 2 or 3 should select outputs 1, 2 or 3. Otherwise the lookup should fall back to the default OUT_16 selection, so that multi-digit channels stop being routed to the wrong output.

In the explicit channel lookup, eSubQual starts as ANALOG_4_20_OUT_16. It becomes OUT_1 or OUT_2 when sSysProcName contains "1" or "2". A separate check for "3" overrides either of those. Because these are plain substring tests, any digit inside a longer number matches. The existing comment even records the consequences: "Channel 13" gives OUT_3 and "Channel 16" gives OUT_1. A name like "Channel 16" should probably land on OUT_16, and right now it can't.

I'll keep the same order and keep "3" as a separate if, so a standalone 3 still overrides 1 and 2. Each test becomes a regex that matches the digit only when no digit sits directly before or after it, using (?<!\d) and (?!\d). That beats splitting on spaces, because names like "Out1" or "Ch-2" still match. The comment needs rewording to match the new behaviour. Tests should cover these cases:
- "Channel 13" and "Channel 16" stay OUT_16.
- "Channel 1", "Out1" and "Ch-2" map to OUT_1 and OUT_2.
- A name holding both a standalone 1 and a standalone 3 gives OUT_3.